Sending an SMS to several recipients misbehaves in two ways. A recipient list with doubled or trailing commas produces blank entries that are still sent as messages. When the SMS device is not ready, nothing is sent, yet the page is still told the send succeeded. Blank entries should be ignored, and a not-ready device should be reported to the page as an error.

Right now `parameters[0]` is split on commas with no options. A list like "a,,b," therefore yields empty strings, and each one becomes a message. The `DeviceStatus == SmsDeviceStatus.Ready` check only wraps the send loop. When the device isn't ready, control falls through to the success report, which fires once for the whole batch as int 1 with an empty first argument, even though nothing went out. That is misleading for the script side.

Passing `StringSplitOptions.RemoveEmptyEntries` to the existing split is the simplest way to drop the blanks. It does not trim whitespace, so an entry like " " still gets through. For the device state, I'll add an else branch that dispatches `EUExSMS.ErrorCB` with "SMS" and code 1180108 plus its description, then returns early so the success callback never runs. The error-code constants probably need defining elsewhere, which I still need to check. Tests should pin three things. First, ",," and trailing commas send nothing extra. Second, a not-ready device yields exactly one error callback and no success callback. Third, the ready path is unchanged.